In the beamlet structure dialogs, with manual actuator values selected, choosing no actuators and then an actuator count (7, 19, 37, 61 or 91) leaves the manual pitch and deviation controls greyed out. The user cannot enter the values the mode exists for without toggling other options. Choosing a count should bring those controls back. Separately, every redraw of the intensity preview should release the previous bitmap instead of leaving it for the garbage collector.

Each actuator-count radio handler sets pistonActuators, enables groupBox_AO2, and then calls calcualteAOValuesAndDisplay only when manualActuatorValues is false. In manual mode it does nothing else. groupBox_AO3 holds the manual pitch and deviation fields, so it probably gets disabled on the way through the zero-actuator choice, and nothing turns it back on. I will add an else branch to all five handlers that enables groupBox_AO3. The automatic path still goes through calcualteAOValuesAndDisplay, which probably manages that group itself, so I leave that branch alone. I am not moving the enable into a shared helper, because each handler is a small self-contained block. The sibling dialog has the same five handlers and needs the identical fix.

In the preview routine, pictureBox2.Image is replaced with a fresh DI.DrawMatrix bitmap on every call. The old GDI bitmap is never disposed. Before assigning, I will dispose the current image when it is not null, and do the same in the other dialog. The Image reference is overwritten right away, so nothing uses the disposed object.

A test should open the hexagonal beamlet dialog with zero rings and pick DM7. It then selects the no-auto-AO option, then DM0, then DM19, and asserts that groupBox_AO3 is enabled. After the dialog closes, it checks that PistonActuators is 19 and ManualActuatorValues is still true.